The answer view is meant to stretch down until its bottom edge lines up with the bottom of its Image, but it comes out the wrong height. Its height is set to the gap between the two bottoms, not the distance from its own top. It should reach the Image's bottom.

BWAnswerViewFixer reads both rects' world corners and sets sizeDelta.y to the absolute gap between v1[0].y and v2[0].y, divided by lossyScale.y. Corner 0 is the bottom-left, so that is the distance between the two bottoms. That gap is only how far the view falls short, not how tall it must be. With the top fixed, the bottom would land at the top minus the gap, not at the Image's bottom. The height that works is from the view's top (v1[1].y) down to v2[0].y, still divided by lossyScale.y so it stays in local units. I'll also fix the comment to say this.

A test should pin the first-frame value. With the view's top at 100, the Image's bottom at -250 and a scale of 2, that is 350 world units and 175 local. If the view's pivot is centred, the top also moves when the height changes. Provided the fixer runs again each frame, the height should converge until the bottoms meet. The test should therefore run for a while and check that corner 0 ends at -250.